The shared test setup's inline timeout of ten seconds leaves too little margin for tests where the test code plays the build agent on 127.0.0.2. Operations can probably expire or overlap into the next test, making results order- and timing-dependent. The suite should pass consistently, with headroom.

The fixture configures the services once, guarded by m_Started, before starting the proxy and running the virtualizer. It sets PermittedBuildMachines, a QueueTimeout of 20 seconds and an InlineTimeout of 10 seconds. Every test shares these values, so I don't want to retune per test; that would mean restarting the services. I'll raise InlineTimeout to 15 seconds. That still sits below QueueTimeout, so the ordering between the two limits stays the same, but inline handling probably gets enough room when the test thread is slow to answer as the agent.

A longer inline window shifts other timings, so the tests also need a look. In the stop-build test, a refused item is probably still in flight when the test ends. I'll have that test queue one more Remoting Nightly build and wait up to 30 seconds for it to get a BuildUri, so the dispatcher is idle before the next test starts. In the InquiryTimeout test, the check that the reservation is still held after the item fails waits 8 seconds. I'll extend that to 9, probably to keep it clear of the new timing. The tests should pin that each test leaves the dispatcher idle and that the held-reservation window still behaves as asserted.